Instant playback in PriviNor can misbehave when streams start or stop while device SDK callbacks are arriving. The shared list of active instant-play objects is read and changed from different threads without coordination. Lookups can then fail, return the wrong entry or throw mid-iteration. Starting, stopping and looking up instant-play streams by stream handle should behave consistently under concurrent use.

Right now m_lstInstantPlayObject is a plain list. It is appended to when a stream starts, after its handle is known. It is removed from when the player stops. FindInstantPlayObjectByStreamHandle walks it by index. The comment says callbacks find entries by stream handle, so the lookup probably runs on SDK callback threads while Add and Remove run on the caller's thread. An index loop over a List that another thread is resizing can read a stale or shifted slot, or go out of range. Add racing with Remove can also corrupt the list's internal state.

I'll lock on the list instance itself around the Add, the Remove and the whole search loop. That keeps the change local, with no new field. A concurrent collection would need the lookup rewritten, and it buys little for a short linear scan. The return inside the lock is fine because the lock releases on exit. I keep the lock narrow: DSDK_StopPlaybackStream stays outside it, so an SDK call that blocks or calls back won't deadlock against the lookup. Any other use of the list elsewhere still needs a look. A test should run lookups in parallel with repeated start/stop and check that nothing throws and that only live entries are found.